The type header converter, like much of the codebase, reads members of the current type info through opaque names such as _g2928 and _g2927. That makes the partial-type handling hard to follow or review. These reads should use the descriptive names now given to those members, with no change in output.

In TypeHeaderConverter, when the current type info (_g2820._g2018._g1135) is non-null and its _g2928 flag is set, the converter marks the header as partial and inserts "partial " before the keyword. Later, if the header is partial and has no access modifier, it reads _g2927 from the same type info as the access string to apply. The members behind those two names are being renamed to IsExtensionMethod and ExtendedTypeName as part of a wider naming cleanup. Other files are making the same kind of change, for example IsFunction, CurrentMethodName and LambdaConverter. So I only swap the accessor names here and leave the logic alone.

I keep the null checks and the empty-string fallback exactly as they are. The one odd thing is that the name ExtendedTypeName is used as an access modifier. I leave the semantics unchanged and only note it for a later look. Every other reference to the old names has to move in the same change, or the build breaks. For a test, a successful build plus identical converter output is enough: "partial " is still inserted, and the access modifier is still carried over when the type info flag is set.